When the web.config editor removes a selected modification that lives in a web application's collection, the removal is not stored on that web application. Only the nearest web service is updated. The change can then be lost or come back later. The removal should be persisted on the owning web application as well.

The plugin takes the collection from the parent node and calls cMods.Remove(mod). It then looks up the nearest SPWebService, calls Update on it, and calls ApplyWebConfigModifications. When the collection belongs to an SPWebApplication, that web application is never updated. Its WebConfigModifications change only in memory, and the removal is probably not stored. The fix is to look up the nearest SPWebApplication from the selected node and, if one exists, call Update on it before the service update and apply. The same node-based lookup used for the service fits here. A modification held directly by a web service has no web application ancestor, so the null check skips the extra update in that case. The service update and apply stay as they are.

The existing test only checks the remaining names, and that can pass from in-memory state alone. I'll subscribe to SPFarm.ObjectChanged and record each sender, unsubscribing in a finally block. Then I'll assert that the looked-up portal web application is among the updated objects, alongside the existing names check.